The test that writes and deletes permits in the Otros Datos grid ends with the form disposed while the panel's background loads may still be waiting. Those loads can hold thread-pool threads for good and starve later tests. The test should not finish until the pool threads it used are free again.

In this test I create Ana and Luis, open a GnFormBase holding a PanelOtrosDatos, write and clear a permit, and wait until the grid is back to one row. Then the using block closes the form. The panel's loads, like those on the Exámenes tab, probably block until the control has a handle. If the form is disposed while such a load is pending, it never gets a handle, so the load holds its pool thread for ever. Over a run this probably exhausts the pool and makes later tests hang.

I take the count of free pool threads with HilosLibres() before the form is created. Inside the using block, after the grid has settled, I add an Espera until the free count is at least that baseline again. That way the pending loads finish while the handle still exists. Counting threads covers any load, not one particular call, so I don't need to change the panel. The comment points back to the Exámenes case so it stays consistent.